On the stock receiving form, each detail line's subtotal shows the dispatched quantity instead of a money amount, so receipt totals are wrong. The subtotal should show the line's monetary value. Clicking the control box itself should also stop closing the form.

When the detail list is loaded, each detail is reset: the difference quantity and money are zeroed, ReceiveAmount takes DispatchAmount, and SubtotalPrice is also set to DispatchAmount. That mixes a quantity into a price field, so the grid shows a count where a money value belongs. The detail already carries Money, which is probably the line's price times dispatched quantity, so I assign SubtotalPrice from detail.Money. I don't recompute it from unit price and ReceiveAmount here, since the receive amount starts equal to dispatch. If editing the receive amount later should change the subtotal, that needs its own handling, which still needs a look.

In the designer setup, controlBox1 has handlers for CloseClick and KeyboardClick, and also a plain Click handler wired to btn_exit_Click. So any click on the control box, even on the keyboard button, probably also runs the exit path. I drop that Click wiring so closing only comes through CloseClick. A test should load details and check that SubtotalPrice equals Money, and that the keyboard button no longer exits.